When the status column is hidden and the device is then rotated, the column comes back and takes its share of the screen again. It should stay collapsed after any orientation change until the status is shown again, so a hidden status panel does not return on its own.

At present, OnSizeAllocated reacts only when PortraitModeChanged is true. It then sets the header row height (0.15 star in portrait, Auto in landscape) and always resets the first column width to 6 star or 5 star. That unconditional width reset is the cause: whatever collapsed the column when statusStack was hidden gets overwritten on the next rotation. The fix is to leave the row height logic as it is and write the column width only when statusStack.IsVisible. I considered saving and restoring a remembered width, but ShowStatus probably widens the column again already, so a visibility check is enough. I still need to confirm that ShowStatus picks the width that matches the current orientation, and not only one fixed value.

A sibling page carries the same orientation block. It needs the identical guard and the same comment, or the two pages will act differently. A test should hide the status, rotate both ways, and check that the first column stays collapsed while the header row still switches between 0.15 star and Auto. It should then show the status in each orientation and check that the width is 6 star in portrait and 5 star in landscape.